The updater accepts any downloaded Windows setup file, even a truncated or corrupted one, and offers it to the user to install. The server already reports a CRC for each build. A setup whose CRC does not match should be rejected and handled like a failed download.

Today, when `requestData.versionFound` is true, the code calls `DownloadSetup` with the version URL, version number, force-update flag, the file name `"fenrodor_for_windows.exe"`, and `false`. The server's `requestData.crc` is ignored. In the download-completed handler, only `args.Error != null` sends the file down the failure path. In the branch that finds an existing file, `File.Exists` alone decides whether to show the install message. A partial or damaged file therefore passes both checks. I plan to store the server CRC in `SeldaTra.Constants.CRC` before `DownloadSetup` is called, rather than adding another parameter to it. That keeps the call signature unchanged, though it relies on shared state, and the value has to be set before the completion callback runs.

Then I will pass the file through `Helper.CheckCRC(path, CRC)` in two places. In the completion handler it sits next to the error check, so a mismatch goes to the existing cleanup and error branch. It also replaces the `File.Exists` test, and I need to confirm that `CheckCRC` returns false for a missing file rather than throwing. I also need to check how `CheckCRC` behaves when `crc` is null or empty. A test should confirm three things: a matching file reaches the install prompt, a mismatching file goes to the failure path, and a missing file never shows the install message.